The gear-shift detection helper in TelemetryAnalysisService calls its window size a "lookback", but the window reaches both before and after the centre sample. The name misleads readers about what the search covers. It should be named plainly as a symmetric window, with no change in behaviour.

Right now the local lookbackWindowSamples is set to at least 8, or 1.2 seconds of samples at the header rate, with a rate of 0 treated as 1 Hz. It is then subtracted from centerIndex to get firstIndex and added to it to get lastIndex. So it bounds the search on both sides, which the comment already says ("on each side"). The "lookback" name contradicts both the comment and the code. I'm renaming it to windowSamples. I'm not splitting it into separate lookback and lookahead values, because the window really is symmetric, and splitting it would suggest the sides could differ.

Both clamps stay the same. firstIndex never drops below 1, because each step reads the previous sample. lastIndex never passes samples.Count - 1. This belongs with the other readability renames in the same partial class, such as recentThrottleBuild and suspensionIsDominant. No test should change results. Existing detection tests, if there are any, should pass as they are.